When the same account logs in from somewhere else, the desktop client should tell the user "检测到重复登录，自动退出！" and then quit. Run the way the program actually starts, with the Login form under Application.Run, this sequence is not reliable today, so the user may never see why the program ended. The message should appear over the main window first. Only after it is dismissed should the main window and the login form close and the program end.

Today userDueHandle, queued onto the UI thread with BeginInvoke, closes the main form first, then calls MessageBox.Show, then closes Login.login. The main form is the user's window, so closing it before the message appears probably starts shutting the program down while the modal box is still coming up. In that case the message has no proper owner, or is lost as the message loop winds down. The fix is to show the message first, then call Close on the main form, then close the login form. The message is then modal over a live window, and shutdown only starts once the user has acknowledged it. I keep BeginInvoke because the notification arrives off the UI thread.

The existing Job13 test misses this. It calls LogIn() and pumps messages by hand, which is not the structure Program.Main uses. I will rebuild it to match: reset MainForm.mainForm, create the Login form, fill tbUserName and tbPassWord, and click btLogin on Shown, all under Application.Run(login). A timer waits until the main form's listView1 has items, then logs in as "demo" from a second SollaLioMsgHandler. The timer also enforces a deadline and throws a TimeoutException if Application.Run never returns. After Run returns, the test asserts that the message was shown and that both forms are disposed. The second half of the test, which logs in again and closes the main window, stays as it is.